Audit dates sent to the database are passed as "dd/MM/yyyy hh:mm tt" text even though the parameters are declared DbType.DateTime. Depending on machine or server culture, day and month swap or conversion fails. Store the actual timestamps reliably, regardless of culture settings.

Right now the @CreatedDate and @DeletedDate parameters in this file are declared DbType.DateTime, yet each gets System.DateTime.Now formatted as "dd/MM/yyyy hh:mm tt". The provider or server then has to parse that text back. A month-first culture reads any day up to 12 as a month, so the date is silently wrong, and larger days probably fail outright. The AM/PM marker depends on culture too, and seconds are dropped. The fix is to assign System.DateTime.Now directly so the typed value goes through unchanged. I'm not going to pass a different pattern or an invariant culture, because any text still relies on parsing, and the parameter type already says what it wants.

The same pattern shows up in the other BLL classes, both in their insert and delete paths and in the DateReceived value taken from table rows. Those all need the same treatment. The comments that describe the text format have to go as well. A test should insert and delete with a day of 12 or less under a month-first culture and check that the stored dates keep the right day, month and time.